Several backing fields in the chart property objects under Editors.PropertyObjects have meaningless names, such as Kb4PQwSiIf0, kXYPQnR65Mh, LVUPQDW25ZL, ywOPQkjhBZP and znVPQzvrdby. This makes the property code, and the comments that refer to these fields, hard to read and maintain. They should get descriptive names that follow the m_ convention. Behaviour must stay exactly the same.

Each of these fields is the backing store for one property. The series-index property stores Kb4PQwSiIf0 and clears SelectedSerie when the index is -1. ToLog uses kXYPQnR65Mh. SelectedSerie uses LVUPQDW25ZL and returns early when the value is unchanged. The can-changing property uses ywOPQkjhBZP. RemovingChangingCategory uses znVPQzvrdby. The names say nothing, and a comment in another file has to explain ywOPQkjhBZP by its raw name. I'll rename them to m_iSeriesIndex, m_toLog, m_selectedSerie, m_bCanChanging and m_bRemovingChangingCategory, which matches the prefix style the project probably already uses. I'm not touching the public property names, because outside callers and the SetChanged strings depend on them.

The rename reaches beyond this file. The collection-changed handler reads ywOPQkjhBZP directly, and so does its comment. The chart-type setter sets that flag to false around the SelectedSerie reset and back to true afterwards. The RemovingChangingCategory setter also uses its field directly. I'll update all of these, and I still need to search the project for any other direct uses. No logic changes, so a build is enough to catch a missed reference. Existing tests for selection reset, the -1 index and change notifications should pass unchanged.